Resizing a memory cell's storage limit is not validated or paid for when the game's host processes the request. In this game the host always has a client running, so the host takes the same path a client takes on its own run: it applies the new limit directly, with no check of the limit and no charge. Separately, setting the limit back to exactly the starting limit is refused even though it should be allowed. The host should enforce the lower bound and charge the cost to the sender's inventory, and the action should use the current machine, resource and inventory APIs.

Today `ProcessOnHost` decides which branch to take from `Mirror.NetworkClient.active`. It also passes `!NetworkClient.active` as `returnNullIfServer` when it looks up the machine. Because the host in this game always has an active client, the else branch never runs on the host. That branch is the one that rejects a bad `targetLimit`, computes the cost, checks the inventory and removes the items. So a resize goes through for free. The branch should instead depend on whether this run is the client's own processing, which is what `isClient` already expresses on the action (the multi-place build action uses it that way). I use `isClient` for both the branch and the lookup. I do not try to detect host mode some other way, because that would duplicate what the action already knows. `RotateMachineAction` has the same `NetworkClient.active` pattern and needs the same fix.

The lower-bound check uses `<=` against the starting limit, so the starting value itself is refused. It should be `<`: a limit below the start is rejected and a limit equal to the start is accepted. The constant should also come from the memory cell rather than from the generic machine.

The rest is the API move that the neighbouring actions are also going through. The lookup goes through `MachineManager.Instance` and returns a `GenericMachineInstanceRef`, and the type check compares `machineType` with the memory cell's type instead of a resource id. The cost becomes a `ResourceStack`, and the affordability check and the removal go to `sender.Inventory()`, not a global inventory. The old check passed only `cost.Count`; passing the whole stack probably also makes the resource kind count. Whether `CalculateStorage` and the cast to `MemoryCell` still work on the new reference type still needs a look.

A test should pin down several cases. When the host processes a resize, it charges the sender's inventory. It refuses a limit below the starting one and accepts exactly the starting one. It refuses a request it cannot afford and a machine that is not a memory cell. A client's own run sets the memory without charging anything.